On a new hero, only the last tutorial slot is marked no-show. The other tutorials still offer a switch-off entry and count toward the help status. The pause menu's help toggle also reads the status backwards, so it cannot reliably switch hints off and back on. Tutorials should stay out of this, and the toggle should work both ways.

ResetFlags loops noTimeHelp from 0 to 10, but every pass writes _counteredStats[10]. Slot 10 ends up NoShowMode while slots 0 to 9 keep whatever they held, presumably the enabled default. The fix is to index by the loop variable. Then every tutorial slot reads NoShowMode: the page opens, has no switch-off, and is left out of the status. The hint slots 11 to 28 are still set to enabled.

GetCompletionStatus returns On when every hint is enabled and Off when none are. The pause toggle names values by what selecting does, so that is inverted. I am adding EnabledMode, DisabledMode and MixMode as aliases (Off, On, Pending). Reading flags by name keeps the toggle's meaning, and the call sites stay unchanged. The mixed case keeps its value, but all-enabled and all-disabled swap. Whether hasEnabled/hasDisabled skip NoShowMode slots still needs a look. The tests should pin down that Tuto_1_PreShop is NoShowMode after reset, that a tip like Gem can be switched off and stays off through BinaryWrite/BinaryRead, and that the toggle turns the hints off and on again.